The shop tooltip test runs the whole shop script twice, once for the warrior's Sword and once for the vampire's Damascus. The warrior's sword text is already covered elsewhere. This test should keep only the case that proves the tooltip follows the chosen class.

Right now ShopTooltipTextFollowsTheClass is a Theory with two InlineData rows. Each row runs the same script: open the menu, pick a character with "tap 150 180" or "tap 330 180", confirm, wait 4, skip the guide, tap the shop slot at 111 147, wait 1, and dump the screen. Each row then checks for that class's quoted tooltip line. The warrior row checks something that, as far as I know, the test owning the warrior's sword already checks, so it only adds run time and a second place to update. The vampire row is the one that says something new. The vampire's shop holds other products in the same slot, so seeing the Damascus line there shows the tooltip comes from the chosen class, not from a fixed item.

I'll turn it into a Fact that runs only the vampire path with "tap 330 180". It asserts the exact quoted text, "\"Damascus is the fastest melee weapon.", and keeps the leading quote so it matches the tooltip rendering and not some other mention. I'll add a short comment saying where the warrior's sword is covered and why the vampire case is enough. That way nobody adds the duplicate row back later.